The date-range filter in HttpCommander's file search misbehaves when both a start and an end date are set. An item passes if one of its timestamps is after the start and the other is before the end, even when neither actually falls inside the range. An item should match only when its creation time or its last-write time lies within the whole range.

Today the check sets result from dateFrom by asking whether CreationTimeUtc or LastWriteTimeUtc is at or after it. If that holds, it then asks whether either timestamp is at or before dateTo. Each bound is tested against "either timestamp" on its own, so the two ORs can be satisfied by different timestamps. Take a file created long before the range and last written long after it. Creation satisfies the upper bound and last write satisfies the lower bound, so the file matches even though nothing happened inside the window.

The fix is to check each timestamp against both bounds together, then OR the two results. A null bound is treated as open. When only one bound is set, the behaviour is unchanged, because the OR across timestamps is the same as before. The surrounding try/catch stays as it is. A test should pin down the straddling case, which must now be excluded. It should also cover each timestamp lying inside a closed range on its own, inclusive equality at both ends, and each single-bound case.